In the notification view registration, the local that resolves ICommunicationTabService is named quoteListService, which suggests a quote list service and misleads anyone reading the wiring. The name should match the service it holds, in line with other misnamed locals being cleaned up, without changing behaviour.

The factory lambda that builds NotificationViewDriver resolves a set of dependencies from ctx. One of them, ICommunicationTabService, goes into a local called quoteListService and is passed positionally into the constructor between networkStatus and customerService. The name is wrong because the type is a communication tab service, not a quote list. A few lines below it there is a real quoteService resolved from IQuoteService, so a reader could easily confuse the two and think quotes are handled twice. I plan to rename the local to communicationTabService, matching its interface.

This is a pure rename. The resolved type, the argument order and the registration as ViewDriver<INotificationView> with ExternallyOwned all stay the same. I only need to update the declaration and its one use in the constructor call. It should compile without errors and not change behaviour, so no new test is needed. Any existing resolution tests for this registration should still pass.